Cards from the recruiting draw can already be converted into common souls ("通用将魂") on the refining screen, but there is no way back yet. The exchange panel reached from the recruiting screen should let a player spend one common soul to get a chip of the card, using the count set for the card's quality. Each exchange should use up one of the remaining exchange attempts. When the player has no souls left, pressing the exchange button should open a window showing where souls come from. Players need this round trip for souls to matter.

The existing UI test already drives the first half of the flow. It opens recruiting, draws, goes to BSLianHuaPanel, picks the card's chips, confirms, and checks that ChipConvert/Souls reads "x1" and that the screen says "获得1个通用将魂". I want that same test to carry on into the reverse exchange, so I'm extending it and renaming it to match. A separate test would have to repeat the whole draw-and-convert setup just to get one soul in the bag.

The exchange side is ChoukaExchangePanel, opened from ChoukaPanel/DuiHuan. Its HasCard block has to show the soul charge as "owned/needed". For the quality 2 card drawn here, the cost is probably GeneralChipsCount[1], which should come to 1, so the label reads "1/1". BtnCharge must take the soul, give the chip, and raise the toast "恭喜你获得武将将魂". I check the chip through BagMgr.Instance.GetItemCountByItemID(801), since that item is the one this draw produces. The remaining-count label CanChangeChipCount should drop to "剩余次数:4/5". I still need to confirm where that limit of 5 is defined and how it is reset. I also need to check that the panel refreshes its labels after an exchange, not only when it opens.

The edge case is pressing BtnCharge with no soul left. Rather than a silent failure or a bare toast, it should open sourceWindow with the soul's coloured name, "[138de3]通用将魂", in Name. The test pins down the charge label, the item count, the toast, the decremented remaining count, and that fallback window. Before all of this, the test returns through CommonTopBar's BtnReturn and waits ten frames after opening the panel, so the labels have a chance to settle before they are read.